After the first projectile hits the player and is destroyed, the player script that charges a life when a projectile sits exactly on the player stops working. Later projectiles landing on the player no longer cost that extra life. It should keep working for every projectile in a game, not just the first one it locked onto.

The turretassign component keeps a reference, turget, to an object tagged "GameController", which appears to be the projectile. Probably it looks this up once at startup. In Update it compares turget's position with the player's. When that projectile explodes and is destroyed, turget becomes a dead reference, and the check can no longer fire for any projectile that follows. The smallest fix is to look the tagged object up again in Update whenever turget is null. That keeps the existing equality check, and I avoid a search on every frame by doing it only when needed. If no tagged object exists at all, the lookup itself would fail, so that case still needs a look.

The current test hides the bug because it spawns a fresh projectile right on the player. I want the test to fire two projectiles: one at (0,3) and a later one at (0,5). After the explosion it should see lives 2 with one projectile remaining. Then it moves the surviving projectile onto the player and expects lives 0, meaning the trigger and turretassign each still take a life.